The WCF client factory methods in this file give their locals names that mislead. The 15-second value is called closeTimeout, yet it sets both OpenTimeout and CloseTimeout. The "http://" or "https://" prefix is called svcName. The reliable-session switch is spelled reliableSesssion, with a triple "s". Someone reading the code can easily think the open timeout is never set, or that svcName holds a service name. I want these locals renamed so each name says what the value is, and I want the naming to match the sibling client factories. No behaviour, address or timeout should change.

Each factory method in this file builds a binding and an endpoint in the same way, and each repeats the same block of locals. longTimeout is 60 minutes and goes to SendTimeout and ReceiveTimeout. sessionTimeout is 10 minutes and is used for the reliable session's inactivity timeout. A value of 0.25 minutes goes to both OpenTimeout and CloseTimeout. A string holds "https://" or "http://" depending on useSSL. A portDecoration string is ":port" when a port is given and empty otherwise. A false boolean gates the CustomBinding-with-reliable-session branch. Finally an address is formatted with the arguments portDecoration, prefix and host in slots {0}, {1} and {2}.

The problem is only in the names. The 0.25-minute value is named closeTimeout, but the opening comment says it covers both OpenTimeout and CloseTimeout, and the code assigns it to both. Because of the name, "binding.OpenTimeout = closeTimeout" looks like a bug. svcName holds a URL scheme, not a service name. reliableSesssion has a stray "s", and it also sits right next to a local called reliableSession, which is the ReliableSessionBindingElement. Two names that differ by one letter in one method invite mistakes.

I rename closeTimeout to openCloseTimeout, svcName to scheme, and reliableSesssion to useReliableSession. The sibling factory files are being tidied the same way: their open/close span becomes openCloseTimeout, and their prefix local becomes scheme in the IPOServices file. Using the same names here means a reader sees one vocabulary across the client factories. I could instead split the value into separate openTimeout and closeTimeout locals, but that would suggest the two values might differ, and the comments treat them as one deliberate limit. The "use" prefix on the boolean makes it read as a switch and keeps it clearly separate from the binding-element local.

Scope matters here. I rename locals only. The TimeSpan values, the format strings, the backslash in "Services\\WcfProxy", and the argument order to String.Format all stay exactly as they are. Any reordering of the format arguments would silently change the URL, so I keep portDecoration, scheme, host in that order. portDecoration keeps its name here. The other files call the equivalent local portSuffix, but changing that here is not needed to fix the misleading names. The longer comments that describe behaviour already say "OpenTimeout and CloseTimeout", so they remain accurate.

This pattern repeats in every factory in the file: IHRPositionDefinitionsServices, IHRPositionSpecificServices, IHRRegulationOfPcnServices, ICommonCodeServices, IConsumerNotificationContract, IDataSecurityProviderContract and IFunctionalProviderContract. Each has one declaration and one or two uses of each local: the address format call, the if check, and the two timeout assignments. Missing any one of them would fail compilation, so the compiler catches leftovers. There may be further copies of this block later in the file that also need a look. Since the `if` condition reads a false literal local, the reliable-session branch stays unreachable either way, and renaming does not change that.

A test should pin the behaviour that must not move. For each factory, build a client with a host, with a port and without one, and with useSSL set to true and to false. Then assert that the endpoint URI equals the expected string, that both OpenTimeout and CloseTimeout are 15 seconds, and that SendTimeout and ReceiveTimeout are 60 minutes. If these pass both before and after the rename, the rename is purely cosmetic.